GetDataSet always connects to one fixed database server with its login written directly into the code. Moving to another machine or environment means editing and rebuilding. The connection should come from the application's configuration so each deployment can point it at its own database.

Today GetDataSet builds conn1 from a literal connection string that names a fixed server, the FENRARIO_HDD_MA database and SQL login details. Whatever machine runs the code reaches for that one address, and the only way to retarget it is to edit the source. I want the string read from configuration instead. Because the rest of the method works off conn1 through SqlDataAdapter and CreateCommand, swapping only the constructor argument leaves the adapter and command logic as it is. I plan to use ConfigurationManager.AppSettings with the key FenrarioHDDConnectionString. That fits a simple key lookup and keeps the change to one line, even though the connectionStrings section would also work.

The config file needs that key, pointed at this machine's database. Whether it already exists still needs a look. If the key is missing, AppSettings returns null, and the failure will probably only show up when the connection opens, not at construction. I'll leave a short comment recording the old target. A test should check that GetDataSet connects to whatever the setting names, and what happens when the key is absent.